The Heating presentation files carry many using directives for namespaces they no longer reference: analytics, startup, cost, error, fireplace chrono-prog and similar. This clutter hides what each file really depends on and makes layering harder to reason about. They should import only what they use.

This file imports a long list of namespaces that nothing in it seems to touch. These include BrineNex.Mobile.Core.AnalyticsService, CardsArrangementService, Heating.Commands, Heating.Cost, StartupManager, Entities.Extensions, Presentation.Services, Core.Heating, Presentation.Public, Heating.Error and the Fireplace chrono-prog commands. I'm dropping them and keeping the ones the code still needs: Communications, TimeProg, UnitOfMeasures, Operations, Entities, Demo, Heating.Infrastructure, Tutorials, SQLite.Repos, System, UtilsLite and the Mvvm patterns. I'm doing it file by file across the Heating folder rather than with a blanket tool pass, because each removal has to be checked against what the file actually uses.

The risk is that a removed namespace quietly supplied an extension method or a type, so the build might break or, worse, resolve a call to a different overload. I'll need to compile to confirm. The same cleanup elsewhere shows this is real: where an import goes away, ICloneable is written out in full as UtilsLite.ICloneable. An unused Range property also goes along with it. No behaviour should change, so the existing tests passing and a clean build are what count.